PresetShadowEffect (preset shadow) is declared as a bare raw-element stub in the generated element list, so the color-choice code has no fields to work with: the preset name, distance, direction or shadow color. It should be a real element type carrying that data, so preset shadows can be read, cloned and written back.

Right now PresetShadowEffect sits among the other placeholder classes as a partial class that derives from RawElement. It only has a default constructor and an XmlReader constructor, so it keeps the XML as it came in and has no typed members. The color-choice code (ColorChoice3.cs) already expects a preset string, distance and direction values with Specified flags, a ColorKind discriminator, and one slot per color variant (srgb, scrgb, hsl, sys, scheme, preset), plus Clone and Copy. I'm putting those fields in their own partial file. A second partial that still names RawElement as its base would leave this class with fields sitting on top of a raw-element base, which is not the real element type it needs to be.

I'm removing the stub declaration here. The constructors and the actual base type then have to come from the class's real definition, and that still needs a look. Clone and Copy call CloneElement, which the new base must provide. A test should load a prstShdw element with a color child, confirm that the preset, distance, direction and color kind come through, and confirm that the element is written back intact.